Buying the last of the three shop items (8-Ball, Orange, Gold) should unlock the Robocorn ball right away. Today, a player who is not signed in can own all three and still never see Robocorn appear. Even when the unlock does happen, the Robocorn button does not show up in the shop that is open at that moment. The player has to leave the shop and come back first. Robocorn should unlock whether or not the player is signed in, and its button should appear in the open shop as soon as the final item is bought.

There are three purchase branches, one per store item. Each one sets `Gui.Robocorn = true` only inside a nested block that also calls `Social.ReportProgress("ACHIEVEMENT_ID_ROBOCORN", ...)`. That nested block sits under an outer condition, most likely the signed-in check. When that outer condition fails, nothing checks whether all three items are owned, so Robocorn stays locked for offline players. Separately, the per-frame code that watches `Gui.Robocorn` only flips `unlocked` to true. It leaves `guiTexture` alone, so the button stays hidden until something else re-enables it, probably re-entering the shop.

I'll add an `else if` to each of the three branches. It reads `StoreItem2Bought`, `StoreItem3Bought` and `StoreItem4Bought` from PlayerPrefs, using `HasKey` plus a value of 1, the same way the existing code does. If all three are set, it sets `Gui.Robocorn = true` without reporting the achievement. I'll keep the achievement call in the branch that already has it rather than moving the flag out of the nesting, because offline players cannot report progress anyway. Copying the condition three times is repetitive, but it matches the existing structure and keeps the change small.

For visibility, I'll act only on the transition: when `Gui.Robocorn` is true and `unlocked` is still false, set `guiTexture.enabled = Gui.Inshop`. That shows the button immediately if the shop is open, and keeps it hidden if the shop is not. I won't touch the texture on every frame, so the normal show/hide handling still applies after that.

The rule tests need updating. An offline purchase of all three items should now show "Robocorn [Robocorn]" on the very next screen. The signed-in test no longer needs to close and reopen the shop, but it should still see both achievements reported.